If the tower's middle point is hidden and then shown again within the 0.33 s fade, it still switches off once the fade ends. Showing it again right away does nothing because the sprite still counts as active. Quick hide/show toggles should leave the middle point visible at full color, with no late turn-off.

Today SetMiddlePointActive(false) starts a fade and queues a LeanTween.delayedCall keyed on gameObject that switches middlePointSprite off after 0.33 s. The sprite stays active during that time. So a later SetMiddlePointActive(true) finds activeSelf already equal to active and returns early. The queued call then fires and hides the sprite anyway. The fix has two parts. The early return must also require that nothing is tweening on middlePointSprite. The show branch must cancel the pending hide. I key the delayed turn-off on middlePointSprite, not gameObject, so that cancelling it there stops only the hide work and leaves other tweens on the tower alone.

The OnDestroy comment no longer matches: the turn-off is keyed elsewhere now, so I reword it to say it cancels the tweens on this object. Whether the fade tweens in the hidden middle of the method also target middlePointSprite still needs a look, so that cancel stops them too. A test should hide the point, show it again before 0.33 s pass, then wait past 0.33 s and check that the sprite is still active. A second test should check that a repeated hide after the sprite is fully off still returns early.